ScreenDlg, like BigImageDlg, carries leftover form boilerplate: a `components` container that stays null, a Dispose override that only exists to dispose it, and using directives for namespaces the file does not need. The code is dead weight that hides what the dialog really does. Strip it without changing the dialog's behaviour.

Right now ScreenDlg declares `components` as a System.ComponentModel.Container initialised to null. It overrides Dispose(bool) so that, when disposing, it disposes `components` if it is non-null, then calls base.Dispose. The only real members are the two labels and the constructor calling InitializeComponent. If nothing ever assigns `components`, the override does nothing beyond what Form.Dispose already does, and both can go. Before removing them I still need to confirm that InitializeComponent never creates the container or adds timers, tooltips or other components to it. If it did, dropping the override would leak those components, not just remove noise.

The usings for System, System.Drawing and System.Windows.Forms are probably unused, because the label fields are already fully qualified. I need to check that InitializeComponent also spells out Point, Size, Color and similar types in full. If it does not, the build will catch it. BigImageDlg gets the same treatment. A test should only show that the dialog still constructs, shows its labels and disposes cleanly.